When reading the icon-setting code for mercenary units, the local variable named `prefix` is misleading. It holds the full unlocked sprite name, such as "unit_trooper2", and not a prefix. Rename it so the code reads accurately for future maintainers, with no change in behaviour.

Right now the code builds a string from "unit_", the lowercased `MercenarieType`, and `merc.spriteIndex`, and stores it in a variable called `prefix`. The comment just above says that unlocked sprite names join the type and index with no separator, so the value is already the complete sprite name that gets passed to `unitSpriteHolder.GetSprite` when `isUnlocked` is true. Calling it a prefix suggests something is still appended later, which isn't the case. That could mislead someone into adding a suffix, or into thinking the locked branch is derived from it. It isn't: the locked branch builds its own "_locked" string independently.

I'll rename it to `unlockedSpriteName` and update its one use in the ternary. I won't touch the string composition, the locked-name construction, or the `SetNativeSize` call. The rename is local, so nothing else needs to change. A test isn't really warranted, though a quick check that unlocked and locked icons still resolve to the same sprites as before would confirm it's purely cosmetic.